The proxy-protection helpers take two delegate parameters named d1 and d2. From those names, a caller or maintainer cannot tell which argument is the network operation being guarded and which is the callback that shows the proxy dialog. The doc comments refer to d1 as well, so they are hard to follow. The parameters should have descriptive names so the public overloads and their documentation say what each argument is for. Behaviour must stay exactly the same.

DoProxyProtect in this file has a public overload that takes a Form and a delegate. It forwards to a private overload that takes the operation and a ConfigureProxyDelegate. The private one returns at once on a null operation. Otherwise it loops, incrementing retryCount and calling the operation, and breaks on success. It catches only WebException. On the ShowProxyDialog result it logs a warning and calls the configure callback, but only if that callback is non-null, and treats true as a request to retry. None of that logic needs to change. The only problem is that d1 and d2 say nothing, and the summary comment ("A null d1 does nothing…") inherits the same opacity. So I'm renaming d1 to methodToProtect and d2 to configureProxy, matching the delegate type names ProxyMethodToProtectDelegate and ConfigureProxyDelegate. I'm not adding wrappers or new types, because the delegate types already carry the meaning and the parameters just need to echo them.

The companion class with the HttpWebClientProtocol and WebClient overloads uses the same d1/d2 pattern, so I'm renaming there too and updating its doc text, including the ReceiveFailure retry example, to keep the two consistent. Renaming a parameter only breaks callers that use named arguments, so I still need to search for "d1:" or "d2:" call sites. No test should change. The existing behaviour tests should still pass: a null operation is a no-op, there are at most 11 calls, and TryAgain happens only on the first failure.